Copying a `ReportFormatOptions` by passing an existing one to the constructor makes both wrappers share one underlying COM object. Disposing either one can leave the other pointing at a released object. Each copy should stay usable until it is disposed itself.

Today the copy constructor casts the argument to `ReportFormatOptions` and takes its `COM_INTERFACE` directly into `m_Impl`. Both wrappers then hold the same runtime callable wrapper with a single reference. `Dispose` (and the finalizer that calls it) works on `m_Impl` when it is non-null, probably releasing the COM object. So the first wrapper to be disposed or finalized probably tears the object down under the second one. I want each wrapper to own its own reference. Getting the `IUnknown` pointer and handing it back through `Marshal.GetTypedObjectForIUnknown` with the source's type returns the same RCW with its reference count raised. I then release the temporary `IUnknown` so the native count stays balanced.

The null case and non-COM implementations, checked with `Marshal.IsComObject`, keep today's plain sharing. The cast still rejects other `ISReportFormatOptions` implementations, as the doc comment says. A test should build a copy, dispose the original, and check that the copy still works. It should also check that disposing both does not throw.